The Datalien Mission V2 and V3 tests only ever lengthen the case with the right arrow. The left arrow, which shortens it, is never tapped, so nothing checks that stepping back works or that the game scores the shortened answer. The right-answer step in each test should reach its answer by overshooting to the right and then stepping back once to the left. The expected result stays one right and one wrong.

Right now the right-answer step in both Datalien Mission tests is TapThenSubmit(1, …). That helper taps the question window's right arrow the given number of times, two frames apart, and then taps submit. The wrong step taps right twice, and the finish step waits 1.5 seconds and does the same. So TapOnLeft never runs. The player-side CaseButtons only places RightArrow and submit, which means the left arrow is not even set up to be tapped. To cover the left arrow, CaseButtons needs to place the LeftArrow child at its own point, left of the right arrow, wired to TapOnLeft. TapThenSubmit also needs a way to tap left some number of times after tapping right.

I'm adding an optional back count that defaults to 0. Existing callers then behave exactly as before, and the loop just continues with left taps once the right taps run out. I prefer this to a second helper because every tap stays two frames apart and goes through M1Games.TapButton, the same as now. In the right step, two rights then one left lands where a single right landed before. If stepping back is broken, the submitted case will not be the right one and the result will no longer be { 1, 1 }. So the tests should keep asserting { 1, 1 } for V2 and V3. I should probably also check whether other Datalien tests use TapThenSubmit and would benefit from the same overshoot.